In TimeManager, a parameter and a private helper have misspelled names ("cashEarnd" and "timeFormater"). This makes the code harder to read and search. Please rename them to the correct spellings. Cash updates and the countdown display must behave exactly as they do now.

TimeManager has two misspellings. updatePlayerCash takes a parameter named cashEarnd, adds it to GameManager.PLAYER_CASH and saves the total under the "playerCash" PlayerPrefs key. Each unpaused frame, Update calls the private timeFormater to turn maxTime into the text for timeText. I am only fixing the spelling, to cashEarned and timeFormatter, and leaving the logic, the PlayerPrefs key and the formatting exactly as they are.

The helper is private, so its callers should all be in this class. I rename the method and the call inside the timer loop together, and I still search the file for any other use. A C# parameter name is only visible to callers that pass the argument by name, so I need to check the project for a call that writes cashEarnd:. Renaming the public method itself is not part of this change. Nothing changes at runtime, so the real test is that the project compiles and the timer and cash display behave as before.